Across the job server and the command-line tools, many catch blocks copy the caught exception into a second local variable (named things like ex2, ex_Loc, myEx_obj_p or MyEx_p) and then use that copy, or sometimes never use it at all. The extra variables add noise, invite "unused variable" warnings and make the handlers harder to read. The handlers should use the caught exception directly, with the same messages, wrapping, stored results and ProjectData calls as today.

In this class the catch blocks in the Unity data-source lookup and registration, the report code, and Object_JobPacket_DataTable_load all follow one pattern. They call ProjectData.SetProjectError(ex), copy ex into a local (ex2 or ex_Loc), and then pass that local on. It goes into a new Exception as the inner exception, into JF_Return_Loc.Ex or Result_Obj_r.Ex, or into MyAppl_ExToStr for the NLog error line. In one handler ex_Loc is assigned and never read. The copy is just another reference to the same object, so it adds nothing. The cleanup is to delete the local and refer to ex wherever the local was used.

I keep ProjectData.SetProjectError and ClearProjectError exactly where they are. Those calls have their own effect on project error state. Removing them would be a behavioural change, and that belongs in a separate discussion. I also leave the German messages, the "catch this error in Result_Obj" comments and the ExUp flag untouched. Replacing the rethrow-with-wrapper by a bare throw is out too, because callers probably depend on the wrapped message.

The same pattern appears in other files, and I handle them the same way. In the NX syslog analyser the caught names are exception, excp and excp2. In the TcExtractData code it is ex or exp, copied into myEx_obj_p, MyEx_p or my_Exp_p. In a CmdTools class it is ex copied into ex2, including nested try/catch blocks where ex2 was never read. In each case the right substitution is whatever name the catch clause declares, not ex everywhere. I need to check that no copy is read after the catch or captured by a lambda, so the substitution is purely local. Nested handlers reuse the name ex in sibling scopes, which is legal, and removing the locals does not change that.

Nothing observable should change. A test should check that a failed Unity lookup still throws an Exception whose InnerException is the original one, with the same message. It should also check that a failing SQL load still stores the original exception in Result_Obj_r.Ex and logs the err0201_SqlError text. The CmdTools paths should still put the same exception object into their return objects. Beyond that, the build must come out clean with no unused-variable warnings left in the touched handlers.